In the configuration dialog, the sector choices (GCmbSector1, GCmbSector2, GCmbSector3) are not locked and unlocked at the right times. An administrator on a fresh company, before any follow-up has been written, cannot reliably pick sectors. Once follow-ups exist, changing sectors should no longer be possible, because existing data depends on them. The wanted behaviour is that the sectors are editable while the company has no follow-ups and become read-only as soon as one exists. Sector values chosen in the dialog must also be saved and loaded back.

In frmConfig, one flag drives the enabled state of all three sector combos. The flag combines PathToolkit.Instance().IsCompanyDirectoryEmpty() and IsCompanyModelDirectoryEmpty(). The comment above it says sectors stay editable only while both directories are empty, but the dialog does not behave that way. I plan to negate both helper calls in that expression. That is not what the helper names suggest at first glance, so before I settle it I need to check what each helper really returns, including for a directory that does not exist yet. The test must fix the behaviour from the outside so the fix cannot drift back.

The config test currently only checks that values round-trip through Ok and Load. For Sector1 it expects "STA", which the dialog never sets, so the value probably comes from the sample data. I will make the dialog set GCmbSector1 to "VAL" and GCmbSector2 to "STA", and then assert both saved codes. That proves the combos accept input while they are enabled. In the same shown callback I record GCmbSector1.GEnabled.

Next, the test calls _component.RunAutoFollowUp() and expects it to succeed, which writes a follow-up under the new configuration. It then opens a second frmConfig and records GEnabled again. The expected sequence is True, then False. I check only Sector1 because all three combos share the same flag.

Test isolation needs care. The first state has to start with no company directory, so the test deletes PathToolkit.Instance.CompanyDirectory when it exists before showing the dialog. Dispose must remove that directory as well. Otherwise the follow-up written here would lock the sectors for the next test, and the result would depend on test order. The company model directory is also part of the flag. The sample setup probably leaves it in a fixed state, but I still need to confirm that its state fits both halves of this test.